The login page builds a fresh GlobalMethods object inside each handler before calling callAjax, for the "mobileLogin" and "sendPasscode" requests alike. This repeats the setup each time. Both handlers should use one shared helper instead, so the code stays consistent and is easier to maintain.

Right now the passcode login handler and the send-passcode handler each create a local GlobalMethods instance named methods. Each then calls callAjax with "mobileLogin" or "sendPasscode" and a small dictionary of data. The instance is used once and thrown away. I want both calls to go through a single globalMethods reference. The request payloads and the later checks on "id" and "success" in the result stay exactly as they are, so only where the helper comes from changes.

I still need to confirm that globalMethods exists as a member this page can reach, and that it is initialized before either handler can run. Otherwise the first tap throws a null reference. This probably only works if GlobalMethods holds no per-call state. TabsPage also creates a methods instance in its constructor that it never uses, so I'm removing that as well. A useful check is that both requests still send the same keys and that login and passcode-sending behave as before.